The code that fills the quest reward list is hard to follow. Its local variables have names like `list`, `count`, `count2`, `count3` and `num`, which say nothing about what they hold. It is easy to mix up the number of UI entries with the number of rewards, or the entry cursor with the reward index. We want these locals to have names that describe what they are, so the method can be read and maintained safely. Rendering must not change in any way. The skill attribute list has the same naming problem and should get the same cleanup.

When a quest is set, this method walks the chain of quests. Each quest's last `RewardQuest` leads to the next one. Along the way it collects the visible rewards received at quest completion into a local `list`. Then it loops over `entryList`. It keeps two counts, `count` for entries and `count2` for rewards, and a separate cursor `num` that indexes `entryList`, while `j` indexes the rewards. Each `XUiC_QuestRewardEntry` gets a reward and a `ChainQuest` flag, set when the reward's `OwnerQuest` differs from `Quest`, or gets a null reward once the rewards run out. When there is no quest, `count3` bounds a loop that clears every entry.

The only problem is readability. Two indices point into two different collections, which makes the loop easy to misread, so I give each role a name: `rewardList`, `entryCount`, `rewardCount` and `entryIndex`. I could also restructure the loop. I am deliberately not doing that, because changing control flow here would risk changing behaviour. Whether the cursor logic itself is right is a separate question that the clearer names should make easier to ask later. In the else branch I reuse `entryCount`. It sits in a sibling scope to the if-branch, not an enclosing one, so C# accepts the same name there.

The skill attribute list uses the same pattern, so I rename its locals the same way for consistency. The foreach variables `current` and `current2` become `effect` and `lockedRecipe`, and its counts become `entryCount` and `itemCount`. A test should confirm the output is identical in every case:
- A null quest clears all entries.
- When there are fewer rewards than entries, the trailing entries are cleared.
- Chained rewards have `ChainQuest` set.
- Hidden or non-completion rewards are left out.